Setting a user's home directory permissions to read-only fails: a value carrying only the read bit throws NotSupportedException, because read is never mapped to file-system rights. Read access should be granted as read-and-execute, so read-only home folders can be provisioned and read combines with other bits.

When userAccessPermissions is not NONE, the code builds an integer of FileSystemRights. It maps the CHANGE bit to Modify and the FULL bit to full rights. Nothing handles ADM_USERACCESSPERMISSION_READ. A comment says that READ alone leads to NotSupportedException, probably because the accumulated rights stay 0 and a later check rejects that. The fix is to add one more bit test: if READ is set, OR in FileSystemRights.ReadAndExecute. ReadAndExecute fits a folder the user only needs to browse and open. I'll also drop the outdated comment.

The mapping lives in two places. The ADSI home-directory code and the on-premise connector each build these rights. Both need the same line, or they will disagree. Combinations still work, because READ with CHANGE gives ReadAndExecute plus Modify, which Modify already covers. Tests should check three things: READ alone gives ReadAndExecute and does not throw, READ|CHANGE still gives Modify, and NONE still skips the block.